The skill-selection tests do not follow the game as it really starts. They wait two frames instead of letting the title intro run. The gamepad test also puts focus on the first card by hand, rather than letting a real pad connection and the focus handling do it. So a bug in the intro hand-off or in pad focus could go unnoticed. The pick-to-battleStart flow could also log exceptions from the selection UI or the size-up trail without any test failing. The tests should start from the real title flow, drive the pad for real, and fail on such exceptions.

Today every skill test starts with Frames(2) and then sets PM.gameState by hand. That skips whatever the title intro does before the menu settles. The pad test is the weakest one. It calls EventSystem.current.SetSelectedGameObject on SkillCard0Select itself, and a comment says this is the focus GamepadFocusManager.ForceRestore would give in the GamePad scheme. So the test copies the focus manager's behaviour instead of checking it. If the scheme switch or the focus restore broke, the test would still pass.

For the start, I'll replace Frames(2) with a Menu() step that waits through the title intro. The energy tests need the same step, so it belongs on the shared Play base rather than in this file. I still need to check that it waits long enough for the menu to accept state changes. Using the real intro means the skill tests begin from the same state a player would reach. A larger fixed frame count would be a worse choice, because it would break silently if the intro timing changed.

In the pad test I'll drop the manual selection. Instead, the first dpad-right press connects the pad. That should switch the control scheme to GamePad and let GamepadFocusManager put focus on the first card. I release that press with an extra frame (Release with 2) so the focus manager has time to react. Then I assert the selection is "SkillCard0Select" before the second dpad-right moves it to SkillCard1Select.

There is one edge case. The first press must not also count as a move, or focus would land on the second card. The assertion on SkillCard0Select catches exactly that.

I'll add a Selected helper that reads EventSystem.current.currentSelectedGameObject?.name. The null-conditional matters: after buttonSouth picks a card the selection is cleared. The existing Assert.Null then reads as Assert.Null(Selected) without throwing.

In the first test, after the pick leads to battleStart and SkillSelection is gone, I'll also check the captured log. The check fails if any line contains "Exception" together with SkillSelection, ChoiceUIPanel or SizeUpFadeTrail. These are the objects torn down or animated around the pick. An exception there does not stop the state from reaching battleStart, so the current assertions cannot see it. I filter on those names instead of failing on any exception, so that unrelated log noise from elsewhere does not make this test flaky. I'm assuming `log` is the log capture the Play base provides; that still needs confirming.

The remaining tests keep their bodies and only switch to Menu(). Those are the tests for only locked skills being drawn and rerolls, cards ignoring clicks until they have slid in, tier weighting, and size skills scaling the player. CardsIgnoreClicksUntilTheyHaveSlidIn still sets skillSelect and counts five frames from there, so its timing is not affected by the intro wait. Together the tests should pin down three things: the pad's first input really focuses the first card, the dpad moves between cards, and a pick reaches battleStart with a clean log for the selection UI.